Running TestAutoDim on a closed clockwise polyline whose first vertex is its rightmost corner, such as a 4000 × 3000 rectangle starting at (4000, 3000), puts the dimensions on the wrong side. They should sit outside the outline, as they do for other shapes, so drawings come out readable.

The dimensioning code finds the vertex with the largest X, x_Max_Idx. It then takes that vertex's previous and next neighbours to decide which way the outline winds and which side is outside. When x_Max_Idx is 0, it takes vertices_Poly[Count - 1] as the previous point. When the index is the last one, it takes vertices_Poly[0] as the next point. vertices_Poly probably repeats the start point at its end for a closed polyline, so in both cases the "neighbour" is really the same point as the current vertex. The turn then collapses and the side is misjudged. In my rectangle, the vertices with the largest X are indices 0 and 1, and probably index 0 is the one picked, which hits the first case.

I want to fix the neighbour indices: Count - 2 for the previous point when the index is 0, and 1 for the next point when it is the last. I'd rather not strip the duplicate from the list, because other code probably depends on its current shape. Before relying on this, I still need to confirm that the closing duplicate really is always present. The test should build that rectangle, run TestAutoDim, and expect four aligned dimensions. Each DimLinePoint should lie outside the box from 0 to 4000 in X and 0 to 3000 in Y.